The clock labels size their font to fit, but only upward: when a label is made smaller, the font stays too big and the time text no longer fits. The clock's timer also keeps ticking after its label is disposed. The text should shrink to fit the smaller label, and a disposed clock should stop ticking.

Right now Méretez grows the font one point at a time while kisebb() holds, then steps back exactly one point. That only works when the font starts out too small. If the label has been shrunk, the first increase already overflows, the single step back returns to the old size, and the text still doesn't fit. So after the growing loop I'll keep stepping down one point while kisebb() is false. I'll stop at size 1 so a tiny label can't push the font to zero or below. That's the edge case to guard, because Font with size 0 probably throws. Setting Font may resize an AutoSize label and re-enter Méretez through Resize. The existing comment already allows for that, so I only update the comment to describe the downward pass.

The other clock class has the same loop and needs the same fix. For the timer, I'll override Dispose(bool) and dispose timerÓra when disposing, so it stops ticking along with the label. A test should put a clock on a form at a large size, shrink it, and check that GetPreferredSize fits within the new width and height.